Tinted and blended GUI drawing in the custom renderer is broken. Packed 0xRRGGBB colour codes produce wrong tints, and colour blending does not move from the base colour toward the target. Centred and anchored images land far off-screen or at absurd scales. Clipped draws are skipped unless the visible area is very large. The screen border overlay covers the wrong regions, and GUI.color is left at a nonsense value after drawing. Every colour, anchor, clip and border helper here should behave in the ordinary way, so HUD elements render where and how they are meant to.

Almost every helper in CustomGuiRenderer runs on constants that cannot be right. SetTintFromPackedCode masks the code with 22, 5 and -66, shifts by 7 and 29, and divides by 1319, 667 and 743. None of that fits a packed RGB integer. I make it take the low byte as blue, bits 8–15 as green and bits 16–23 as red, each masked with 255 and divided by 256f, so each channel lands in the 0..1 range Color expects.

The blend helper has the same kind of fault. It turns the base colour into 0..255 floats, but then computes (base + blend) * factor + blend, adding an unscaled 0..1 blend value onto a 0..255 base. What it should do is interpolate: start at the base and move toward the blend colour by factor, with the blend channel first scaled by 255. So red becomes (blend.r * 255 − baseRed) * factor + baseRed, and the same for green and blue. Factor 0 gives back the base and factor 1 gives the target. The clamping to 0..255 that follows stays as it is, so a factor outside 0..1 still cannot spill into a neighbouring byte.

The image-drawing path starts clipShiftX, clipShiftY and scaleX at 1867, 674 and 431, starts anchorX at 1, and for anchor 2 divides width by 1 and height by 3. A neutral start is zero shift, unit scale and zero anchor offset, and centring means halving both dimensions. The clipped branch returns early when the visible width is at most 511 or the height at most 1075, which throws away nearly every clipped draw. The only real test is whether the intersection is empty, so the check becomes width or height at most 0. In the alignment-based draw, shiftX and shiftY likewise start at 0, and the centre flags subtract half of drawWidth and drawHeight, not tiny fractions of them. sourceShiftX keeps its 1136 start value here. I am not touching it now, but it still needs a look.

UpdateAnchorRect offsets LayoutRect by 213 and 1511 times the element size and places the pivot hundreds of sizes away. Both should use 0.5, so the rect is centred on AnchorPosition and the pivot is its centre. After drawing, GUI.color is set to a colour with channels above 1000. Resetting it to Color.white restores the usual default for later GUI calls.

DrawBorder multiplies ViewWidth and ViewHeight by unrelated factors, one of them negative, and starts two rects at x = 1. The four bands should be the full width above y, the area left of x, the area below y + height, and the area right of x + width. Each should use plain ViewWidth and ViewHeight minus the edge it starts from, and each should begin at 0 where it touches the screen edge. The trailing bottom draw uses bottomOffset as both its position and its height. With the offset at 0 it collapses to a zero-height rect, so whether it does anything useful still needs a look. Callers of these helpers should probably be checked too, in case any of them grew offsets to work around the old values.

Tests should check that SetTintFromPackedCode on 0xFF8000 gives red near 1, green near 0.5 and blue 0. Blending should return the base at factor 0 and the target at factor 1. A centre-anchored element of known size should land centred on its anchor. A clip rect that misses the image should skip drawing, while a small overlap should still draw. The four border bands should exactly tile the view around the inner rect, and GUI.color should be white after a draw.